If loading the home screen metrics fails, the home view models on both iOS and Android still mark the first load as finished. The screen then acts as if data arrived. A failed first load should count as not yet loaded, so the first-load state stays in place until data actually comes in.

Today PopulateData runs its work inside Task.Run with a try/finally. The finally block clears IsLoading and IsFirstLoad together in one chained assignment. When something in the try throws, for example GetHomeStatisticsForLocation or the clone of MetricModels, IsFirstLoad still drops to false. Anything that relies on it, probably the first-load placeholder or a retry path, then treats the screen as already populated. The fix is to track success locally. I set a flag as the last step of the try, after _metricInitialModels is assigned, and clear IsFirstLoad only when that flag is set. IsLoading, IsDateHidden, SelectedDate and OnDataPopulated still run unconditionally, so the spinner always stops.

I keep the finally instead of adding a catch, because the exception behaviour should not change. The Android view model has the same block and needs the same edit. A test should show that a throwing metric manager leaves IsFirstLoad true and IsLoading false, and that a successful load clears both.